The cliente class hardcodes its SELECT column list, so it drifts whenever the cliente table changes. It should take its columns from the shared table metadata instead. It also exposes setAdicional and hasAdicional, which are no longer wanted on cliente, so these should be dropped.

Right now the shared CAMPOS property on cliente returns a hand-written string of every c.-prefixed column, from c.entidad_id through c.lista_precio_id, and then appends entidad.CAMPOS. Any column added to or renamed in the table has to be mirrored by hand here, and that is easy to forget. The helper dbTABLAS.CAMPOS(tabla) already exists for building column lists from metadata, so I'll return dbTABLAS.CAMPOS(tabla) & "," & entidad.CAMPOS. The alias matters: the old list used the "c." prefix, so I need to check that whatever tabla resolves to gives the same prefix the FROM/JOIN clauses expect. Otherwise the entidad join becomes ambiguous or breaks. Column order may also change, so readers that map by ordinal need a look.

In the adicionales region I'm dropping the setAdicional and hasAdicional wrappers and keeping getAdicional. Any callers of the removed methods have to be found and updated. A test should load a cliente by id and check that every field, adicionales included, is still populated.